The Lightning powerup's hit feedback compares the kart's type against `Vehicle.Type.PLAYER`. The other powerups and gameplay scripts are moving to one kart-type check, `Vehicle.Type.USER`. Lightning needs to use the same check so the human-vs-AI feedback stays consistent and the project builds against the shared type.

Right now Lightning decides feedback by comparing `mPhysCar.pType` and `target.pType` with `Vehicle.Type.PLAYER` and `Vehicle.Type.AI`. It plays positive feedback when a player hits an AI and negative feedback when an AI hits a player. Across the powerups, the human-kart checks are being unified on `Vehicle.Type.USER`. OilSpill, K9MissilePowerUp, Shield, WhirlWind and others move there from a mix of `PLAYER`, `PlayerType.HUMAN`, `PhysCar.CarType.*` and `KartType.USER`. Lightning's `PLAYER` is the odd one out, and it probably no longer matches the enum's user value.

The fix is simply to swap `PLAYER` for `USER` in both branches and keep the `AI` side and the branch logic as they are. Player-vs-player and AI-vs-AI hits should still give no feedback. A test should pin down three cases: USER hitting AI gives positive feedback, AI hitting USER gives negative feedback, and same-type pairs play nothing. Any remaining references to `Vehicle.Type.PLAYER` elsewhere still need a look.